View templates and window actions need to know what kind of view element they are handling: a plain container, the row of a list, the row of a grid view, a grid, a control or an action. Today every caller repeats its own type checks, and they do not agree on how a list container differs from a grid view container. I want one shared way to classify a `UiElement`. I also want template code to be able to query objects straight from a type name, as in `"Order".SelectDbObjects(...)`. The separate all-objects query overload that takes a `Type` should go.

UiHelper gives no way to classify a UiElement. The distinction that matters most is inside UiContainer: one whose ContainerType is UiContainerType.GridView stands for a grid row, and one with IsList set stands for a list row. I'll add a small enum with None, Container, Row, GridRow, Grid, Control and Action, plus an extension method on UiElement that switches on the runtime type. The grid view check goes before IsList, so a grid view container that is also a list still counts as a GridRow. I put UiDataGrid and UiActionBase ahead of UiControl because they probably derive from it and would otherwise match as plain controls. That hierarchy still needs a look. A null element matches no type pattern, so it falls to default and yields None, and so does any unknown subclass.

For queries, SelectDbObjects(string typeName, filter, assembly, orderBy) becomes an extension on string, so template code can chain it from a type name. Its behaviour stays the same. It still resolves the type through ResolveQueryType and calls Select with a null predicate and a null top. I'm dropping the parameterless SelectDbObjects(this Type) overload. GetSelector(type, null) already makes the identical Select(type, null, null, null, null) call. Existing callers of the Type overload need to be found and moved to that. An extension on string also puts the method in IntelliSense on every string, which I accept for the sake of the template syntax.

Tests should cover several cases. A GridView container gives GridRow even when IsList is true. A list container gives Row, and any other container gives Container. A data grid gives Grid, an action gives Action, and an ordinary control gives Control. A null element gives None. For the query, the extension call and the static call should build the same command for the same type name, filter and order.